A lookup that should return an object when an entry's byte matches the object's byte at offset 88 almost never finds a match. It compares a whole word from the entry, so neighbouring bytes spoil the equality. The match should depend only on the single byte, so valid lookups succeed.

The routine loads register 3 with a signed 32-bit read at the entry pointer in register 16 plus 16. It loads register 2 with a zero-extended byte read at the object in register 4 plus 88. It then compares both as 64-bit values and branches away when they differ. Register 2 can only ever hold 0 to 255. Register 3 picks up the three bytes after the one at +16, and a set high bit also sign-extends into the upper half. So the two are equal only when all those other bytes happen to be zero. The comment even describes this as "full word", which confirms the mismatch.

I'll make register 3 a zero-extended byte read using Read8 and SetZ32, the same form register 2 uses, so both sides extend the same way. A signed byte load would still fail for values of 0x80 and above, so it isn't an option. I'll also update the comment to say byte. A test should put an entry whose byte at +16 equals the object's byte at +88 but whose following bytes are non-zero, and check that the object is returned. It should also cover a byte value of 0x80 or higher.